In this API controller, one check method reports true even on its negative (else) path, so callers cannot tell failure from success. Separately, the face-detection endpoint creates bitmap and image objects per request and never releases them. Both need fixing.

Near the top of the controller, a method's else branch returns true. That is probably the path where the condition fails, so the method appears to succeed either way and the check is meaningless. That branch should return false. The catch block stays as it is. The callers still need a look in case any of them relied on the always-true result.

In the face-detection action, the Base64 payload is turned into a System.Drawing.Bitmap through ConverteArrayEmImagem. That bitmap is then converted with ToImage<Gray, byte>() inside a single expression. Neither object is ever disposed, and the intermediate Bitmap can't even be reached to dispose it. Both hold unmanaged memory, so repeated requests leak. I'll split the conversion so the Bitmap gets its own using declaration and the Emgu image gets another. That matches the using block already wrapped around the CascadeClassifier. Tests should show the check now returns false on the else path and that face detection still gives the same result.